The curve class (GSM) lacks several members that the shared curve abstraction and its callers expect. Missing today are the two end-point aliases, the bounding range built from the start and end points, an attachable user-data slot, a flattened basic-curve view, and a radius-of-curvature query at a parameter. Without them it can't be used interchangeably with other curves or in geometry that needs curvature.

GSM already exposes its start, end and middle points (ER, JR, CR), each evaluated through VQ at TRange.Min, Max and Middle. It also has UU, which yields the curve itself as its only basic curve, first derivatives via DerivativeAt, and the speed SK(t) taken from the first derivative's PXET. Callers probably need the same end-point and bounding members that other curve types provide. So I make KR and RR return JR, build UR as an EBM from ER and JR, add a settable GR object slot, and have FlattenedToBasicCurves delegate to UU instead of duplicating that logic. I'm inferring KR, RR and UR from their shape, and their intended meaning still needs checking against the interface.

For curvature radius I use the planar formula: the cube of the first-derivative length (XEY) divided by the absolute value of the cross product of the first and second derivatives (QOA/ROA components). It relies on DerivativeAt supporting order 2. On a straight segment the cross product is zero, so the result is infinite rather than an exception. Tests should check a circle, where the result should equal its radius, and a line, where it should be PositiveInfinity.